The keystroke range checks in the validation attributes store the parsed number in a variable named `pot`, whose meaning is unclear to anyone reading the logic. Rename these local variables throughout the validation code to descriptive names, so the range conditions read plainly, without altering any behaviour.

In the decimal range check, the text being typed is parsed with `decimal.TryParse` using `NumberStyles.Number` and the invariant culture into `pot`. The input is refused if parsing fails, or if the value is below `MinValue` while negative, or above `MaxValue` while positive. The name `pot` says nothing, so the two bound conditions are harder to check against the comment about bounds enforced only where more digits cannot bring the value back into range. I'll rename it `parsedValue`. The int and year range checks use the same pattern, so they get the same name. Other cryptic locals in the validation code, `o` in rule creation and `me` in the field-lambda check, become `propertyLambda` and `memberExpression`.

This is purely a rename. Comparisons, parse styles and culture stay exactly as they are. Any existing keystroke tests, for example "1" accepted toward a minimum of 10 and empty text refused, should still pass unchanged. No new test is needed beyond a build.